In the mobile UI object model strategies, the handler that submits a form when a list value is selected uses local names that hide their meaning: `urlafterss` holds the "FillListAfterFormSubmitMobile" setting and `customform` holds the "SubmitFormOnSelectButtonCodeMobile" button code. Readers have to trace each variable back to its JSON key to follow the logic. The names should say what each value is, so the submit path is easier to review and maintain. Behaviour must not change.

When `ListFilterCodeMobile` is empty, the handler reads two item-specific JSON values from `tfac.ItemSpecificParamsJSON`. If the button code is non-empty and present in `ViewModel.FormItemsDict`, it swaps the target `UIOMIFormField` for that form item. It then calls `ViewModel.FormSubmit` with the field, the fill-list setting, `clearOnSelect`, a list containing `txt`, and `ffsOverrideValue: this`. The logic is fine. The problem is the names. `urlafterss` suggests a URL, not the fill-list-after-submit setting, and `customform` suggests a form, not a button code. I'll rename them to `fillListAfterSubmit` and `submitButtonCode` to match their keys. I'm doing the same kind of cleanup in sibling strategies: `fFFReq` becomes `request` and `Findisformfield` becomes `registeredField`.

I'm keeping this strictly to a rename. I won't restructure the `ContainsKey` plus indexer lookup into a `TryGetValue`, even though the code invites it, so the work stays purely cosmetic and easy to verify. The JSON key strings, the null/empty check, the `as UIOMIFormField` cast, and the arguments passed to `FormSubmit` all stay the same. Both variables are locals inside this block, so nothing outside needs updating. A test should check two things. With a valid button code, `FormSubmit` receives the redirected field. With a missing or unknown code, it receives the original `tfac`. Either way the fill-list value should pass through unchanged.